The rewrite that turns a comparison like `keys.Any(...) == true` into a plain Any call ignores which operator it sees. A `!= true` filter is therefore rewritten as if it were `== true`, and queries return the wrong rows. Only the equality form should be simplified, so that negated filters keep their meaning.

The visitor's VisitBinary checks whether the left operand is a method call named Any. The match is by name only. When it matches, it returns that call unchanged and drops the binary node, and it never looks at the node type. So `Any(...) != true` collapses to `Any(...)` and the condition is inverted. It also returns the call without visiting it, so any nested `Any(...) == true` inside its lambda stays unrewritten. I am adding a check that the node type is ExpressionType.Equal before unwrapping, and I am visiting the extracted call rather than returning it raw. Name-only matching remains, as the comment still says.

The test should pin down two things. The `== true` form must lose its constant: the expression string no longer contains "True", and the filter still yields ids 1 and 3. The `!= true` form must pass through the rewrite untouched in meaning and yield only id 2.